The OSD simulator no longer builds against the newer MQTTnet package. That release drops the MQTTnet.Client namespace and the combined MqttFactory, and application messages no longer expose PayloadSegment. The simulator has to move to the new API, and both its embedded broker and its client must keep working. Received payloads should still decode as before, with an empty payload read as an empty string.

Today MqttSimulatorService builds its client from one MqttFactory, builds the broker it hosts from a separate MqttFactory, and imports MQTTnet.Client. OnApplicationMessageReceivedAsync reads ApplicationMessage.PayloadSegment. When that segment's backing array is null, it treats the message as having no payload and maps it to an empty string. In the new MQTTnet the factory is split in two: MqttClientFactory creates the client and MqttServerFactory creates the broker. The client types now sit under the root MQTTnet namespace, and Payload is a ReadOnlySequence<byte>. So I replace both factories with the matching one and drop the MQTTnet.Client import.

For the payload, the least disruptive approach is to copy the sequence with ToArray, which needs System.Buffers, and wrap the result in an ArraySegment. That way the existing decoding and null-array check can stay as they are. ToArray on an empty sequence probably returns an empty array rather than null, so the null branch may never run. Decoding an empty array should still give an empty string, though, so I expect the behaviour to hold. The ValvaRia comm client needs the same factory rename and ToArray decoding. A test should publish both a text payload and an empty payload through the embedded broker, and confirm the handlers receive the text and an empty string.